Sometimes, after pressing one of the send buttons in the product import windows, the progress dialog never closes and the window stays blocked. This seems to happen when the job finishes quickly. The dialog should always close once its job is done, however fast that is, so that users are not stuck behind a dialog that never goes away.

Each send handler starts a worker task, attaches what is probably a ContinueWith that closes BelteTixMain.oProgressBar, and then calls ShowDialog. The continuation uses the default scheduler, so it runs on a pool thread. If the task ends before ShowDialog is reached, the continuation closes a dialog that is not yet shown. ShowDialog then opens it and nothing ever closes it. Even in the normal case, the continuation touches a form from a thread that does not own it.

I will pass TaskScheduler.FromCurrentSynchronizationContext() to each of these continuations. The continuation is then queued to the window's message loop. ShowDialog keeps that loop pumping, so the continuation only runs once the dialog is up, and it closes the shown dialog on the UI thread. This is simpler than adding flags or checks around the race. The same pattern sits in another import window, and all of its handlers need the same fix.

The worker task and the UI thread may both read oProgressBar first, and its lazy Open could then build two dialogs. So that creation needs a lock.

A test should finish the task at once and check that ShowDialog still returns.